In the editor's set-values panel, the vector fields for mesh values (both the two-component and three-component kinds) throw away any minus sign a user types. You cannot enter a negative position, offset or direction, even though the INT and FLOAT fields in the same panel accept negatives. Vector inputs should accept '-' the same way the scalar ones do. Also, when switching from the custom values view to the custom value objects view, the mesh list should open at the top instead of keeping the old scroll position, which can leave rows off-screen.

Each vector entry in fieldValues is stored as a parenthesised, comma-separated string. The drawing code finds the pivot positions of the separators and uses Substring to pull out the components. Each component gets its own GUI.TextField, and the result is filtered with Regex.Replace using the class [^0-9.], which keeps only digits and dots. The string is then rebuilt in the same shape so the next frame's parse still lines up. The comment says outright that vectors keep no '-', unlike INT and FLOAT. That is the whole cause: the minus is stripped every frame, so a negative component can never be entered.

The fix is to widen the character class to [^0-9.\-] for every component: fieldOne and fieldTwo in the two-component branch, and fieldOne, fieldTwo and fieldThree in the three-component branch. The comment should then say that vectors keep '-' as the scalar fields do. I keep the filter-per-keystroke approach instead of parsing into floats and rejecting bad input. Users need to pass through partial states like "-" or "1." while typing, and a strict parse would break that.

Edge cases need care. The filter only removes characters, so a minus can land anywhere, as in "1-2" or "--", and the string can still fail to parse later. The scalar fields probably behave the same way, so this matches them, but whatever code turns these strings into vectors needs a look to check that it handles malformed components well. Adding '-' does not touch commas, parentheses or spaces, so the separators the Substring parse relies on stay safe.

Separately, when showCustomValueObjects turns on and showCustomValues turns off, I will reset meshScrollbarValue to 0. Every row's y position subtracts that offset, so a stale value from the other view can push rows out of sight. A test should check three things: typing "-3.5" into any vector component survives a frame round-trip, letters are still stripped, and switching views resets the scroll offset to zero.